The diary category lookup type for accommodation providers still goes by the flat name AccommodationProviderDiaryCategory. The lookup types are being regrouped so that the diary category types sit together under a Diary grouping. This form should use the provider diary category under that grouping. The category filter and the default category for new entries must keep working unchanged.

This form uses the accommodation provider diary category lookup type in two places. At setup, BindCategoryCheckedComboBox fills comboCategory with that type and an "(Any)" entry. When a new diary entry is made, CATEGORY_NO defaults to the first LOOKUP_CODE row whose LOOKUP_TYPE_NO equals the type cast to int. Both places name LookupType.AccommodationProviderDiaryCategory. Since the lookup types now nest diary categories as LookupType.Diary.Provider, I point both places at that name. I add no local alias or wrapper, because the other forms should read the same way.

The value passed to BindCategoryCheckedComboBox has to be the same kind of thing as before. The int cast in the First predicate also has to produce the same LOOKUP_TYPE_NO. If either differs, the filter fills with the wrong codes or the default category changes without warning. First still throws when no code is configured, and the existing comment records that. Other users of the old name across the project probably need the same update, and that still needs a check. A test should confirm that a new row's CATEGORY_NO equals the first provider diary lookup code, and that the category combo lists those codes after "(Any)".